The field names in StageFinishScreen do not follow the project's prefix convention. The two cached component references are named mbScoreManager and mbChallengeLoader. Going by the other fields, "mb" would mean a boolean member, but these hold a ScoreManager and a ChallengesLoader. The local score in Start is called miScore, as if it were a member field. Other scripts have the same kind of unclear names. Rename these so that "m" marks member fields only and locals carry no prefix. Readers should not be misled about what a variable holds, and behaviour must stay exactly the same.

StageFinishScreen caches two components in Start. It finds "/GameManager/LevelManager" and takes its ChallengesLoader into mbChallengeLoader. It finds "GameManager" and takes its ScoreManager into mbScoreManager. It then reads the game score and the best score. The game score goes into a local called miScore and the best score into a local called bestScore. It hides _newHighScoreLogo only when the score is below the best, and it writes both values into the two GUIText fields. Later, the input handling calls these references. The next-stage branch calls UpdateStage, DestroyCurrentLevel, ResetLevelScore and RestartStage. "Restart" and "Menu" reset scores and indices. "ShareScoreButton" sends GetGameScore to ExternalInterfaceHandler.

The problem is naming, not behaviour. Neighbouring fields such as mSpecialEffectsManager, mLoadTime and mExitState use a bare "m" for members. That makes "mb" read like a boolean flag, which is wrong for component references. miScore is worse: it is a local, yet it looks like an integer member, and it sits right beside a plain bestScore. I want "m" to mean a private member only. I am leaving out type letters because they drift and add nothing the declaration doesn't already say. The fields become mScoreManager and mChallengeLoader. The local becomes score, which matches bestScore.

I considered dropping the prefix from the fields as well, since the locals have none. I'm not doing that, because the rest of the class, including the fields that stay as they are, uses the "m" form. One convention per class is easier to read than two. I also considered switching to C# properties or underscore names, but the public inspector fields already use a leading underscore, such as _scoreText, and giving private fields the same mark would blur the public/private split the class relies on.

The fields are private and the local is scoped to Start, so nothing outside this class can refer to them. Unity does not serialize non-public fields without an attribute, and none is present on these. That means no saved scene or prefab data is keyed to the old names. The one real edge case is missing a reference during the rename. I have to catch every use: the Start assignments, the two score comparisons, the score text assignment, each button branch, and the ShareScore call, which builds its string from GetGameScore concatenated with string.Empty. The compiler will flag any leftover, since the old identifiers will no longer exist.

The same cleanup applies to other scripts with unclear names. AppleRefferencePoint.moveApple takes a GameObject parameter called o1, which is better as obj. HoriZontalSlider has a field named oggg that holds the instantiated filler, which should be mFiller. It also has mMaxDifference, which actually stores a position, the start x plus 4f, not a difference; mMaxPosOnX says that, and pairs with mInitialPosOnX in the clamp and the percentage calculation. Further scripts probably need the same pass, and I'll check them rather than assume.

There is no behaviour to test here, so the key check is that nothing changes. The class should compile. The finish screen should show the same score and best score, and the high-score logo should hide only when the score is lower than the best. The next-stage, Restart and Menu buttons should make the same calls to ScoreManager and ChallengesLoader in the same order. ShareScore should still send the current game score. A quick play-through of finishing a stage and pressing each button should confirm all of this.